The service's text dumps of sensor data do not fully match what the client expects. Some labels differ from the names the client reader matches on. These are the Trace main status, the single-sensor pressure offset, the Hamilton COM port and the controller's last factory visit. Foreign sensors never send their datatype ID, tag ID or Modbus register ID. BlueInOne and BlueVary controllers never send their minimum, maximum or unit. As a result, those values are silently lost or reset whenever the client reloads its configuration from the service. Every field should survive a round trip between the service and the client.

The service builds its per-sensor responses as plain text, one "Label: value" pair per line, and the foreign-sensor handler emits entries made from a ForeignParameter name, a separator and a value. Whatever label I write is the only key the receiving side has. So a spelling difference or a missing line does not raise an error. The field simply keeps whatever default the client already had. That fits the symptoms: nothing crashes, yet these settings never come back after a reload.

Two gaps need fixing. The first is naming. The service sends "Mainstate", "Sensor Offset", "Comport" and "Last FactoryVisit", but the reader probably looks for "Mainstatus", "Sensor Pressure Offset", "Sensor Comport" and "Last Factory Visit". I still need to confirm each exact string in the client readers before I commit to it. The second gap is missing fields. The foreign-sensor reader has cases for DatatypeId, TagId and ModbusRegisterId, and the BlueVary reader handles "min", "max" and "Unit". The service writes none of these, so I will add them from DatentypID, stTagID and iModbusRegisterID on the foreign sensor. I will also add flMinimum, flMaximum and stUnit on both the BlueInOne preferences and the BlueVary controller. I still have to check whether the BlueInOne reader has matching cases.

I will align the service to the client's names rather than teach the client to accept both spellings. Accepting aliases on the reader would leave two vocabularies for one protocol, and the next mismatch would be just as easy to miss. Renaming on the sending side keeps one set of keys. The catch is that anything else still matching the old spellings stops seeing those fields, so I need to search the project for "Mainstate", "Sensor Offset", "Comport" and "Last FactoryVisit" used as parse keys.

The formatting of each value has to match how the client parses it. DatentypID goes out through the enum's ToString, which gives the member name, and the client reads it back with Enum.Parse on Fremdsensor.Datatype. That round-trips as long as both sides use the same enum. The client parses iModbusRegisterID with ushort.Parse, so any value outside the ushort range would make that parse fail. The min and max floats use invariantCulture like the surrounding lines, and the client converts them with its numberFormatInfo. I want to confirm that format uses a dot decimal separator, or values like 1.5 break on a German-locale machine. Concatenating a null stTagID or stUnit yields an empty value rather than an exception, which is fine here. A unit or tag containing a newline or the separator would split the line, though. That risk already exists for fields like Fermenter.

The other reader changes in this round add keys for VCount, Kryo and Stirrer: "Sensor Unit", "ColorSetpoint"/"ColorValue" and "ColorSet"/"ColorSetReal"/"ColorStirrate". Those dumps need a look too. If the service does not already emit those exact labels, the new reader cases will never fire.

A test should take one populated object of each affected type and build its response string. It should feed that string to the matching client reader and assert that every field comes back equal. That includes a fractional minimum and maximum under a non-invariant current culture, a non-default datatype enum, a Modbus register near the top of the ushort range, and an empty tag ID. A further check should assert that the old label spellings no longer appear in any response.